Turning on "exclude inner holes" (RemoveHoles) on a contour with more than one hole can leave some holes in place, or test them against the wrong outlines. Every path that lies inside another should be removed, the outer outline kept, and the result should not depend on path order.

The hole removal walks i from pathCount down to 1. For each path it checks whether the centroid lies inside another path with a larger area, and deletes path i at once if so. The comment says that because i runs downward, a deletion only renumbers indexes already visited. That holds for the outer loop, but the inside-another test for a later, lower i probably still checks paths at higher indexes. After a deletion those indexes have shifted, or point past the end if allPaths is a live collection. A path can then be tested against the wrong outline or against one that is already gone, and the empty catch hides the failure.

I will split the work in two. The scan only records hole indexes in a list, so every test sees the full, unchanged set of paths. Then I delete them in recorded order, which is highest first, so no deletion renumbers a path still to be deleted. A test should use a shape with two or more holes and check that only the outer subpath remains.